Several spots across the integration and action-provider code carry casts that do nothing, such as casting a string literal to string. They add noise and trigger analyzer warnings. The code should drop these casts while producing exactly the same output as today.

In the inventory XML builder, the STOCKITEMNAME fragment starts with a string literal that is explicitly cast to string. That cast has no effect: the literal is already a string, and the concatenation with EscapeInventoryXmlValue's result and the closing tag produces a string anyway. The same kind of leftover shows up in the other providers. _requestObject is cast to IDictionary<string, object>, formAction_res to FormActionResponse, and dictObj to IDictionary<string, object>. Those casts are probably redundant because the declared types already match, though I still need to confirm each declaration before dropping them.

I'm keeping this a pure cleanup. In particular, the space before </STOCKITEMNAME> and the rest of the emitted fragment stay exactly as they are, since changing output isn't part of this task. The check I need is that, for a fixed input, the generated inventory XML and the action responses are byte-identical to what they are now, and that the build still compiles without new type errors.